At the delayed point in the tutorial where the drag-and-drop hint starts, the tutorial text and pointing hand are hidden, so the player gets an animated drag with nothing visible to explain it. Those hints should appear there. Separately, when tutorial progress is cached, the saved next step should match the last completed step, so that a restore resumes from that step rather than further ahead.

In the block that runs after the 37f delay, the code re-enables the skill hand parent, then switches GameMenuControl.Instance.TutorialTextAchiev and TutorialHand off, and then calls hand.StartDragNDrop toward CutoutManager.ksp.ktj. Turning the text and hand off right before starting the drag contradicts what the step is for. Probably the flags were copied from a nearby hide step. I'll set both to true. I won't reorder the calls or add new state, because the only fault is the visibility value. The unclear name ksp.ktj stays as it is.

CachePreviousTutorialSteps stores cachedStep from LastTutorialStep but cachedNextStep from CurrentTutorialStep. When they differ, the cached pair points at two different steps. Restoring from that pair can probably jump past the step the player was on. Assigning LastTutorialStep to both keeps the pair consistent. Whatever code reads cachedNextStep still needs a look to confirm it expects that value. A test should check that both cached fields equal LastTutorialStep after caching, and that the text and hand are active once the delayed drag starts.